The settings round-trip test uses BenchmarkSettings as its example of a settings type that was never saved. It should use the Persona PerformanceSettings instead, so the "never saved" case is still covered by a settings type the suite works with as the test files are reworked.

The test builds a second service over the same folder and calls Load. It then fetches three settings: DocumentSettings, which was saved; ExportSettings, which was damaged; and BenchmarkSettings, which was never saved. I want the never-saved slot to hold Velmelia.Interop.Persona.Settings.PerformanceSettings. The local variable keeps its name, neverSaved, and I only change its type and the GetSettings type argument. I still need to check that the first service in this test never writes a PerformanceSettings file. Otherwise the "never saved" meaning breaks, and so would whatever the test goes on to assert about neverSaved, which is probably that it is not loaded.

I bring the type in through a using alias rather than importing the whole Persona settings namespace. That namespace could bring in names that clash with the ones the file already gets from Velmelia.Affinity.Settings. Spelling out the full name at each use would also clutter the declaration. The alias keeps both the declaration and the GetSettings<PerformanceSettings>() call short and unambiguous.

In another file, the test that wrote an unreadable PerformanceSettings value and checked that it counted as not loaded goes away. After that, this round-trip test is what still checks how PerformanceSettings behaves on load.